The MOBA menu's private method that rebuilds its display is spelled `RefreshDispay`, which reads like a typo. That makes it hard to search for and distracts reviewers. It should be correctly spelled everywhere it is defined and called. Behaviour must not change.

The private method `RefreshDispay` recomputes the menu's display. It reads the local player's match result through `AttachBridge<MultiplayerBridge>().LocalPlayerRewards().Result`. It is called in three places: at the end of the earlier refresh path, and twice in the event-status switch. In that switch it runs for WAITING_FOR_PLAYERS, IN_MATCH_SELECTION and IN_MATCH_GAMEPLAY, and for ONLY_REWARDS only when `_mobaBridge.ArenaStatus` is also ONLY_REWARDS. The misspelling is only in the name. I'm renaming it to `RefreshDisplay` and updating each call site, and I'm leaving the conditions and the body exactly as they are.

Because the method is private, the rename should be contained in this class. Still, I need to search the project for any reflection, string-based lookup or serialized event binding that refers to the old name. A compiler error would not catch those. No new test is needed beyond checking that the build succeeds and that the menu still refreshes in each of those event states.